When a download through HttpThread fails, because the server answers with an error such as 404 or the connection cannot be made at all, the complete callback is never raised. The exception escapes the worker, and anything waiting for the download to finish waits forever. A failed resume behaves the same way. Every request should always finish: the complete callback should fire with the failure visible in the thread's status, nothing should be counted as received, and resume should not be marked. Callers then see a failure instead of a hang.

Right now the whole request in HttpThread runs inside a using block around GetResponse. When the server returns an error status, GetResponse throws a WebException. Nothing catches it, so the complete callback at the end is never reached. The resume path has the same problem, and it is worse there: it deliberately throws a plain Exception for any reply other than 206, and the old comment says the catch below does not take it. Callers that wait for complete, such as a UI refresh or a test waiting on an event, just block.

My plan is to wrap the request and read loop in a try that catches WebException. The catch records whatever status the exception carries, through a small helper I can share between paths, and then execution falls through to the existing complete call. For the resume path, a non-206 reply should also be recorded as a status with nothing received and resume left false, not thrown. I could catch every Exception, but that would hide real bugs, so catching only WebException is the better choice. With a connection failure there is no response, so statusCode stays at its default value. The completion handlers now get runs that failed, so they have to change too. The menu and subject handlers should return early unless the status is OK. The thread view should also accept PartialContent, NotModified and RequestedRangeNotSatisfiable, because the resume logic depends on those answers. Otherwise a failure would wipe the saved data.

The test needs a way to pass a URL into Finished. It should then check three things. A missing dat gives NotFound for both a plain request and a resumed one. A resume sent through a proxy on a closed loopback port still completes, with the default status and resume set to false. The test must restore the global DefaultWebProxy in a finally block so it does not leak into other tests.